The paged event-log query can return the rows of a page in any order. It picks rows by rownumber, but the final SELECT has no ORDER BY, so SQL Server may return them out of sequence, both here and in the sibling log query. The attendance-hours filter has a second problem. It only treats a window as crossing midnight when the start hour is 23 and the end hour is 0. A window such as 22:00 to 02:00 therefore matches nothing. Any window that wraps past midnight should filter correctly, and each page should come back in its sorted order.

The paging query builds a CTE X with a rownumber column over the chosen sort. It joins vg_Log to X on id and keeps rows between LowerBond and UpperBond. The outer SELECT never orders by rownumber, so SQL Server may return the page in any order, probably join order, and the user's sort is lost. The fix is to add Order By X.rownumber to the final statement. The other query builder that produces the same CTE pattern needs the same clause.

The attendance-hours filter builds HH:mm:ss strings for the start and end of the window. It splits the window into two ORed ranges only when AttendanceHoursStartTimespan.Hours is 23 and AttendacneHoursEndTimespan.Hours is 0. Every other window that wraps, such as 20:00 to 06:00, falls to the single-range path. That path requires the time to be at least the start and at most the end, which nothing can satisfy. The real condition is that the start is later than the end, so I compare the two TimeSpans directly.

Edge cases: when start equals end, the new test is false and the single range is kept, as before. A window of 23:30 to 00:15 still splits. The existing split into start to 23:59:59 and 00:00:00 to end works for any start, so that code can stay. I'll fix the comment so it describes the general rule. Tests should cover a 22:00 to 02:00 window that matches times on both sides of midnight, a non-wrapping window, and a page whose rows come back in rownumber order.